The project-state mapping still uses the old Clean/Dirty/Calculating/Calculated names, which no longer match the internal project states or the API's calculation states. Project state needs to map one to one onto the new API states again, so that state-change notifications keep reaching clients correctly.

Right now ToCalculationState switches on ProjectState.Clean, Dirty, Calculating and Calculated, mapping each to the CalculationState of the same name, and throws ArgumentOutOfRangeException on anything else. Both enums have moved to a step-by-step lifecycle. On the internal side the states are Empty, NodeModelSet, Evaluated and Calculated. On the API side they are IsEmpty, HasNetwork, IsCaptured and IsCalculated. The old cases no longer match. The trade extension is being realigned at the same time, and the protobuf namespace is changing from CalHydraProtoBufSrv to CalHydraProtoBuf, so this looks like one API bump.

I'm keeping the explicit switch with the throwing default. Casting by ordinal or matching on names would quietly hide any future drift between the two enums. The pairing is by meaning: Empty goes to IsEmpty, NodeModelSet to HasNetwork, Evaluated to IsCaptured, and Calculated to IsCalculated. I'll update the summary to spell out that sequence. I should still check which callers rely on the old Dirty or Calculating states, because those states have no counterpart now. A test should pin each of the four pairings and check that an undefined value throws.